The typed XML wrappers in the Seldavex.PowerTools.Workbook.Physical namespace refer to the LINQ to XSD library through partial names such as Xml.Schema.Linq.IXMetaData. Because these names are resolved from inside our own namespace, they depend on nothing under Seldavex.PowerTools ever being called "Xml". If something with that name appears, these files stop compiling or bind to the wrong symbol. The wrappers should always point at the external library, whatever we later name our own namespaces or types, and their behaviour at runtime must not change.

Right now the file imports Xml.Schema.Linq and Xml.Schema.Linq.Extensions at the top. Inside the namespace block, the explicit interface implementations are written with the partial qualifier Xml.Schema.Linq.IXMetaData. That covers LocalElementsDictionary, SchemaName, TypeOrigin, TypeManager and GetContentModel, on both the outer type and the nested type whose schema name is "server-captions". The other generated wrappers are the same: DataConnectionRelationExpression, SetFunctionBoundsTuple and Tuple spell out Xml.Schema.Linq in their base class lists, their static contentModel fields, their calls to XTypedServices and the content model constructors, and DataConnectionRelationExpression and Tuple also in their SchemaTypeAttribute.

The problem is how C# looks up names. A qualified name like Xml.Schema.Linq.IXMetaData written inside namespace Seldavex.PowerTools.Workbook.Physical is matched against the enclosing namespaces first, working outward. The global namespace comes last. Any namespace or type called Xml under Seldavex, Seldavex.PowerTools, Seldavex.PowerTools.Workbook or Physical would therefore capture the leading "Xml". The compiler would then look for Schema.Linq under it and fail, or it could resolve to something unintended. Nothing in these files guards against that. It is a trap that springs the moment anyone adds such a name.

My fix is to anchor every reference with the global:: alias qualifier, so that global::Xml.Schema.Linq always means the library. The code offers two other routes. One is to lean on the using directive and write bare names like IXMetaData.SchemaName. That works for most references, but explicit interface implementations read more clearly when fully qualified. Bare names could also collide with any same-named type of ours in Physical. The other route is a using alias for the library namespace. That adds a new name to keep consistent across many files for no real benefit. The global:: form is mechanical, unambiguous and easy to apply everywhere, so I use it across the board, including the top-level using directive. That directive is already resolved from the global namespace, but I qualify it too for consistency. I also drop the Xml.Schema.Linq.Extensions import. It looks unneeded in this file, and the build will confirm whether anything still relies on it.

The edge cases are the places that are easy to miss. Explicit interface member names count, and so does the nested class inside the outer type, which carries its own set of IXMetaData implementations. Attribute arguments such as NamingMethod=Xml.Schema.Linq.NamingMethod.PascalCase need the qualifier on the enum reference as well as on the attribute type. Generic calls like XTypedServices.SetList<Tuple> need the qualifier on the class. Any reference left unqualified keeps the hazard alive. So I need to search every generated file in this namespace for a bare "Xml.Schema.Linq" occurrence, not only the ones I touch first. References written as System.Xml... are a separate matter. They start with System and are not affected by this lookup problem, so I leave them alone.

Behaviour does not change. The getters still return localElementDictionary, XName.Get("server-captions", "") for the nested type, SchemaOrigin.Fragment and LinqToXsdTypeManager.Instance, and GetContentModel still returns contentModel. This is purely about which symbol the compiler binds to.

For testing, the strongest check is to temporarily add a placeholder namespace or type called Xml under Seldavex.PowerTools and confirm that the project still builds. Alongside that, a runtime test should cast an XElement to one of these wrappers through the explicit operator. It should then read the wrapper through IXMetaData, checking SchemaName, TypeOrigin and TypeManager, and confirm the same values as before. That pins down that the re-qualified explicit implementations are still the ones the library calls.